The two-player tests cover attaching, burdening and deck peeks, but nothing checks that several everyday table actions reach the opponent. These are dragging a card to a new spot, sending a card to hand, sending one to the top or bottom of the draw deck, showing your hand, and ending your turn so the other side can view your fellowship. If any of these stops syncing, the opponent sees a stale table and nothing catches it. I want a test in which the opponent's view follows each of these actions. I also want the "which control receives the mouse" logic written once instead of inline.

The test class already has helpers for the two-player setup. StartGame opens a host and a guest, Take puts a card from the set on the table, Mirror finds the opponent's copy of a card by UniqueID, and Tokens counts tokens. In the attach test, the click on the target card goes to whichever control actually takes the mouse. A ctrlCard that contains its picImg gets its events through that picture, otherwise through itself. That choice is written inline as an If over axeman.Controls.Contains(axeman.picImg). The new test needs the same choice for a drag, so I'm moving it into a small shared helper named Surface. The attach test will call the helper too, so the rule lives in one place.

For the drag, I raise OnMouseDown, OnMouseMove and OnMouseUp on that surface with the left button, moving from (5,5) to (45,25). Raising the events through Ui.Raise is how the existing tests drive clicks, and it avoids real cursor input. I record the mirror's Location right after the drag and wait until it changes. I don't assert an exact offset, because how the move is scaled or snapped on the other side is the opponent's business. Any change proves the move was sent.

Next, mnuHand on the archer. Locally the card should show up in a.Hand. On the guest, the mirror should disappear and the twilight manager's lblOppCards should read "Opp. Hand: 1". I look that label up with Controls.Find because it lives on a different form. For the deck, the guard goes to the top with mnuDeckTop and the ranger to the bottom with mnuDeckBottom. I check a.Game.DrawDeck at index 0 and at the last index with Assert.Same on the MelvoLinCard. Then I wait for both mirrors to vanish and for the guest's b.lblOppCards to read "Draw:" followed by the host's deck count. Comparing against the live count, not a fixed number, keeps the test independent of the starting deck.

Showing the hand uses the same pattern as the deck-peek test. A Ui scope catches the Search form that opens, reads the IDs in lstCards, and closes the form. After mnuShowHand the only card in hand is the archer, so the shown IDs should be exactly "1_2". One open question is which side opens that dialog. The test clicks on the host and expects the form, so if it only appears on the guest the hook would need changing. That needs a look when I run it.

Last, ending the turn. After a.btnMyTurn is clicked, I wait for the guest's btnMyFellow text to become "Show Fellowship". Clicking it should switch the text to "Hide Fellowship" straight away, since that toggle is local.

Every check on the opponent's view waits on the guest side through Ui.WaitFor, because messages arrive asynchronously. Local asserts come right after each click, because those are synchronous. The Finally block closes both forms, as the other tests do. Any product code that doesn't already broadcast these actions would also have to change, but the test itself is what pins the behaviour down.